The self-service/bank web service lets a patient book a registration and pay the registration fee, but there is no way to cancel it. A patient who cancels should get the registration voided with a reason, the booked time slot released for others, and the fee refunded through the original payment.

Today the register DAL interface can insert a registration and mark a time-slot (号源) as used with POOL_STATUS 30, but nothing goes the other way. To cancel, the business layer has to start from the fee invoice and find the registration it belongs to. It then voids the registration, returns the slot to use, and reverses the invoice. So I add four members to the interface. SelectRegisterbyInvoiceId returns null when no registration matches. UpdateRegisterInvalid updates only rows still at FLAG_INVALID = 0, and its boolean tells the caller whether anything changed, so a second cancel fails and is not done twice. UpdateTimeDianFree sets POOL_STATUS back to 40. ExecSql runs a hospital-configured statement and returns the first column of the first row.

All four must work inside the transfer passed in by InvalidRegister, so the whole refund commits or rolls back together. The implementation class needs the matching SQL. Tests should check three things: cancelling twice fails, the pool row goes back to 40, and a lookup by an unknown invoice returns null.